On a first start with no settings file, the user picks the data file in the setup wizard and it is saved. But after logging in on the next start, the following start no longer finds all settings (data file, VAT rate, theme colour). Settings should survive every login, so the app starts normally without errors or re-setup.

The wizard stores the data file and saves it. Logging in at the next start saves the settings again, and that second save probably writes from a stale or partly set in-memory copy. A later Reload then loses datasource or tva, or leaves theme_color off its default of SteelBlue. I want to fix the save on the login path itself, so it keeps what is already on disk. Re-applying values at startup would only hide the loss. The exact cause in the login and startup code still needs a look.

The test has to be realistic. It deletes every user.config under LocalApplicationData whose path contains Mecanoplus.Tests, so no leftover file helps. It then sets datasource and tva to 0.1, saves, and reloads, like the wizard does. After logging in with FenetrePrincipaleTests.Connecter it reloads again and checks datasource, theme_color and tva. It then disposes Defaut_form to act as the following start and connects again. It expects the form Connecter returns to be disposed, and no entries in Messages, so no error dialog appears along the way.